The alphanumeric string comparer throws when a string contains a digit run too large for an int, such as "Lot 99999999999". Sorting should handle digit runs of any length, still ordering them by numeric value, so that long serial or lot numbers don't crash.

Right now, when both current chunks start with a digit, the comparer calls int.Parse on xString and yString and compares the results. Any run longer than an int can hold, like eleven nines, throws an overflow exception, and that exception escapes OrderBy. Switching to long would only push the limit further out. I'd rather compare the digits as text. I build each run from xArray and yArray up to their indexes and strip the leading zeros. A shorter run is the smaller number. When the lengths match, string.CompareOrdinal gives numeric order, because the strings are all digits of the same length.

One edge case is a run made only of zeros. It trims to an empty string, so it compares as the smallest value, which is right. "007" and "7" now compare equal, the same as the parsed integers did before. The existing test should gain "Lot 99999999999" and expect it to sort after "Lot 100", with the other items keeping their order.